In the knight's player-target weapon drift code, the damping value is stored in a one-letter variable `x`, and the comment refers to it by that name. Readers have to work out what it means. It should have a descriptive name, with no change in behaviour.

Right now the drift update moves `val` by the sign of `force` scaled by `inertia`. It then computes 1.2 minus either inertia/9 (when inertia is above 1) or inertia itself, minus `Time.deltaTime`, and stores the result in `x`. When `x` drops below 0.01, `force` is cleared. The comment explains that with inertia 1/3 at 60fps the value is about 0.85, so `force` never resets and drift continues until a swipe reverses its sign. The only thing wrong here is readability: `x` tells you nothing, and the comment has to say "x" to talk about it.

I'll rename the variable to `damping` and update the comment to use the same word. The expression, the 0.01 threshold and the reset of `force` all stay exactly as they are, so behaviour is identical. The variable is local, so nothing else depends on its name. This goes alongside similar renames in the AI strategy code. No new test is needed; existing behaviour tests should still pass.